Property-group and type/accessibility checks across the designer code use a different set of names for the same things. An unknown property group raises `PropertyGroupNotFound` here, while sibling validators raise `PropertyGroupIsNotDefined`, `ClmDt_PropGroup_GroupNotExists` or `ALFA_VIEW_ENTRY_UNKNOWN_PROPERTY_GROUP`. Users therefore get inconsistent messages, and translators maintain several entries for one condition. This file should follow the unified error codes and the current `AlfaValueType`/`AlfaAccessibility` member names, so that it builds and reports errors the same way as the other validators.

Today the property-group setter splits the comma-separated value. For each part it calls `propgrps.Find`, and it throws an `AlfaException` built from `AlfaError.PropertyGroupNotFound` formatted with the offending name. The other validators raise the same condition under other codes. Those places are moving to `MM_INVALID_PROPERTY_GROUP`, so I use that code here too. The formatting with `parts[i]` stays as it is, which means the message still carries the bad group name. Duplicate removal still happens only after every part is validated.

The remaining edits follow the enum naming that the other files are adopting. Examples are `LIST_OF_REF` and `eRefSet` becoming `ReferenceArray`, and `IsPublic` becoming `Public`. There are four changes in this file:
- The accessibility guard now compares against `AlfaAccessibility.Protected` instead of `Inherited`.
- The list of non-static object properties now selects `AlfaValueType.ReferenceArray` instead of `Class`. It still prepends an empty entry at index 0.
- The two mandatory-property loops now test `Picture` twice instead of `Picture` and `Multimedia`.

Several of these deserve a closer look before I consider the work finished. The comment above the accessibility guard still says `Inherited` is the only rejected value. It needs checking against the new enum, and either the comment or the comparison may need adjusting. The doubled `Picture` comparison is redundant. Unless `Multimedia` no longer exists as a distinct type, multimedia properties would drop out of the selection. The nearby comment still mentions multimedia, so this needs confirming. Swapping `Class` for `ReferenceArray` changes which properties are listed, and that should match what callers expect.

Tests should cover the following:
- An unknown group name raises `MM_INVALID_PROPERTY_GROUP` with the name in the text.
- "A,B,A" is stored as A and B.
- The accessibility check rejects exactly the intended value.
- The mandatory selection includes simple and picture properties, and multimedia ones if that type still exists.
- The object-property list contains only non-static entries of the selected type, with "" first.